The configuration and URI helpers in the activity library carry redundant code. They use temporary variables that exist only to be returned or passed on, and they parse an absolute URI string a second time when it has already been parsed. The helpers should be tidied to read more simply, with behaviour unchanged for callers.

The config-value helper checks whether the role environment exists. It reads the setting from RoleEnvironment or from ConfigurationManager.AppSettings, stores that in a local called result, and then returns it. The URI combiner has a branch where `result` already holds the parsed form of relativeOrAbsoluteUri, probably from an earlier TryCreate. If `uri.IsBaseOf(result)` fails, it builds `new Uri(relativeOrAbsoluteUri)` again just to read AbsolutePath. Later it escapes relUri into relUri1 and then appends it to ub.Path.

I want to return the conditional expression directly, use `result.AbsolutePath` instead of parsing the string twice, and inline the `Uri.EscapeUriString` call. This is a cleanup, not a behaviour change. The one point to check is that `result` really comes from the same string, parsed as absolute. If so, its AbsolutePath matches what the second parse gave, and dropping that parse also removes a needless constructor that could throw. A test should pin down both branches of the combiner. An absolute URI under the base comes back as is. An absolute URI on another host is rebased onto the base host. A relative path, with and without a leading separator, is escaped and appended.